When a PLUS skin is put on, only the limb lines pick up the skin's colour. The head sprite keeps the game's own colour. The hit flash also still remembers the old look, so after a hit the head and fists flash back to the original colour and material instead of the skin. A skinned fighter should look skinned everywhere, including after being hit. Taking the skin off should put the sprite colour, its flash start colour and the fists' flash material back exactly as the game had them.

Today the skin test checks that every limb line shares `info.myMaterial`, that a plain skin (Mode 0) sets that material's colour, and that the hat sits above the head. Nothing touches the head's `SpriteRenderer` or the `SetColorWhenDamaged` components on the head and hands. Those components hold a `startColor` for sprites and a `startMat` for the rest. After a flash they restore whatever they captured at spawn, which is the game's look, not the skin. So skinning the material alone isn't enough. I need to push the skin colour into the sprite and its flasher's start colour, and point each non-sprite flasher's `startMat` at the skin material.

Animated skins change `myMaterial.color` over time, so the sprite has to follow the material each frame rather than be set once. A hit flash is a trap here: the game turns the sprite white for 0.12 s. If my follower overwrites the sprite during that window, the flash disappears. So while a flash is running the sprite should stay white, and once it ends it should match the material again. The test should pin this down: right after `Hurt(0, 10f)` the sprite is `Color.white`, and after eight frames it equals `info.myMaterial.color`.

Reverting is the other edge. I'll capture the sprite colour and flasher state before the first skin. After going back to the game's look, the sprite colour, the head flasher's `startColor` and the fist's `startMat` must equal the originals, checked as one tuple so a failure shows all three. Per skin, I'll assert the sprite matches the material and the right-hand flasher's `startMat` is the same object. The host's fighter dump should probably also list each flasher's state so mismatches are readable.